When a site is set up with a country and province/state, or with GPS coordinates, the PBDB geology import does not reliably restrict its requests to that area. The mapping from the site's profile query to the import query chooses the wrong import modes. A political region is sent as a generic site-location mode, and both GPS radius and bounding box are sent as a radius mode. The collections request and the occurrences request should both carry the site's region (country code and state) or its GPS bounding box. Without that, imports pull in data from the wrong places.

The conversion from the PBDB profile query to a `PbdbImportQuery` maps `PbdbProfileLocationMode.PoliticalRegion` to `PbdbImportMode.SiteLocation`. Every other location mode goes to `PbdbImportMode.RadiusAroundLocation`. The comment there admits the area travels only as bounds, and those are all null for a political region. So a region-only site probably ends up with no usable geographic filter, and a GPS site is labelled as a radius search even though only the effective bounding box is passed. The fix is to map political regions to `PbdbImportMode.PoliticalRegion` and both GPS radius and bounding box to `PbdbImportMode.BoundingBox`. Those match what the query actually carries: country code, country name and state for a region, and `GetEffectiveBoundingBox()` bounds otherwise. I'll update the comment to match.

I still need to check that the geology query builder and the occurrences URL builder branch on these modes as I expect. Each should emit `cc` and `state` for a political region and `latmin`/`latmax`/`lngmin`/`lngmax` for a bounding box. Country resolution matters here: a site that says "Canada" has to come out as `cc=CA`.

The test should go end to end from a `SiteSetupDefinition`. It should build one site with Country "Canada" and ProvinceState "Alberta", and one with latitude 51.45 and longitude -112.7, both via `PbdbProfileQuery.FromSite`. For each site it should build both the collections URI (via `ToGeologyQuery` against `PbdbGeologyImportService.DefaultServiceRoot`) and the occurrences list URL (via `PbdbTaxonomyClient.BuildOccurrencesListUrl`). The region requests must contain `cc=CA` and `state=Alberta`. The GPS requests must contain the bounds latmin=51.2254, latmax=51.6745, lngmin=-113.06 and lngmax=-112.33. Checking both endpoints keeps the two request paths from drifting apart again.